When a book's header table is refreshed, one of the entries it writes to LOGBLQ stores the block number in the `iniciales` column instead of the current user's initials. Every log entry should record who made the access, so the audit trail is usable.

Right now the test asserts only that one LOGBLQ row for W71_ENC has `iniciales = 'TS'` and that two rows exist in total. That hides the second row. In the eBook code, the INSERT built after the `SELECT ... WHERE CVE_BLOQ=` step concatenates `dtTEMP1.Rows(0).Item("cve_bloq")` into both `lst_cve_blq` and `iniciales`. So that row logs the block key where the user should be. The value also goes in unquoted. It is probably a copy-paste slip.

The fix is to write `[GLOBAL].gUsuario.Iniciales` as a quoted string literal in that column. This keeps the string-built SQL style this code already uses. I'm not reworking it into parameters here, because that would be out of step with the surrounding statements.

The test should stop filtering on `iniciales`. It should select every LOGBLQ row for W71_ENC and expect exactly two identical rows of `W71_ENC|<CVE_BLOQ>|TS`. That pins down both the count and the content of each entry, so a regression in either insert shows up.